The panel settings page has three problems. The Back button sends the browser to whatever the ReturnUrl query value says, even when it is missing or points to another site. It should go only to addresses on the same scheme and server, and otherwise to the computer web menu. Uploading a new default file and deleting the existing files work for any user, but they should need the same "Panel.Save" right as saving a panel. Uploading also fails when a default file is already there. It should replace that file.

Today `ButtonBackClicked` takes `Request.QueryString["ReturnUrl"]` as it is and puts it, JavaScript-encoded, into a startup script that sets `document.location.href`. If the value is missing, the script gets an empty string. If the value is an absolute address, the browser goes to another host. I want to resolve the value against `Request.Url` with `Uri.TryCreate`, treating null as an empty string. Then I compare the result with the current URL on `UriComponents.SchemeAndServer`, ignoring case. If it cannot be parsed or the scheme and server differ, I use `ResolveUrl("~/Panels/Computer/WebMenu.aspx")`. Otherwise I use the resolved `AbsoluteUri`. Checking for a leading slash would be simpler, but it misses scheme-relative forms such as "//host". Resolving and comparing covers those as well as relative paths.

`ButtonUploadClicked` and `ButtonDeleteExistingFilesClicked` do not check rights at all. I call `SecurityHelper.CheckRight("Panel.Save", null)` at the start of each, matching the right name used elsewhere for saving panels. How `CheckRight` reports a failure still needs a look. It probably throws or redirects, and either way nothing below it should run.

On upload, `File.Move` fails when the target default file already exists. `DeleteInternal(false)` probably leaves that file in place. I delete the target first. `File.Delete` does not fail when the file is missing, so a first upload still works.

Tests should cover three cases. A ReturnUrl that is relative, absolute to the same host, to a foreign host, scheme-relative, or missing, and where each one lands. Users without "Panel.Save" are blocked from upload and delete. A second upload with the same extension replaces the default file.